The marking forms no longer build against the current shape and zoom-control libraries. The zoom control on the mark document is now exposed under a different member name. The fly-mark data writer has been renamed. In some forms a bare `Action` no longer resolves cleanly. The forms should compile again and behave as before: marking, refreshing the CAD view and unlocking the image after a mark, and fly-mark UDM generation.

In this form, `client_MessageReceived` marshals to the UI thread with `new Action(...)`. After a mark finishes, the completion path clears the progress bar and unlocks and repaints the image through `m_CurrectMarkDoc.m_DradefenZoomCtrl`. The fly-mark generator calls `writeShapeFlyMarkData_bin_IxvaRia`. The document type now exposes its zoom control as `m_HansZoomCtrl` and the writer as `writeShapeFlyMarkData_bin_JiEr`, so those calls no longer resolve. `Action` probably becomes ambiguous because some imported namespace also defines a type with that name.

I fully qualify the delegate as `System.Action` rather than reshuffling the using directives. That keeps the fix local and matches what the sibling forms do. The member renames are mechanical. The argument list to the fly-mark writer stays as it is: the UDM generator by ref, 0, false, the same-space checkbox and yOffset. That assumes the new method keeps the old signature, which still needs a check. The same edits have to go through the rotate-mark, fly-mark and remote-command forms, along with their enum and type renames. A test should confirm that a foot-triggered mark still unlocks and invalidates the image, and that the fly-mark UDM ends with the fly end, jump and end-main sequence.